Callers of a DTM's resource provider can only translate tokens or read the provider's current culture. They cannot get at the individual translator behind a given resource namespace, such as the default "" namespace. Callers need to look up the translator for a namespace directly, or get null if none is registered, so they can work with it themselves. The provider's documentation should also describe what it actually does.

Today IResourceProvider exposes a CurrentCulture property along with TranslateToken and a few related members. The concrete provider keeps its translators in a _translators list that AddResourceTranslator appends to. Nothing lets a caller ask which translator answers a particular namespace. Each ResXResourceTranslator carries a ResourceNamespace, filled from its first constructor argument and defaulting to empty when null. I want two lookups. The first returns the translator for a named namespace. The second is a convenience for the default namespace that delegates to the first with an empty string. A null module name should be treated as empty, matching how the constructor normalises null. The match should be an exact string comparison against ResourceNamespace, and List.Find returns null when nothing matches. If two translators share a namespace, the first one added wins.

I am dropping CurrentCulture from the interface, so every implementer and every caller that reads it through the interface needs a look in the other files. I am also renaming the constructor parameter to resxDir and documenting that it is still the namespace tokens are matched against, which keeps its meaning clear. Tests should cover a few cases: lookup by exact namespace, a null name resolving to the default translator, an unknown name returning null, and the default lookup when no empty-namespace translator exists.